Two stat bugs show up in play. After a level-up, a monster's damage differs from what a fresh stat initialisation gives at the same level. And placing a monster on the grid registers it twice in the list of monsters on play, so anything that counts that list sees an extra unit. Damage should agree at every level, and each placed monster should be registered once.

Monster.updateStats computes damage as startDamage + damagePerLevel * level, while initiateStats uses level - 1. So updateStats always gives one extra damagePerLevel. With startDamage 5, damagePerLevel 2 and level 3, updateStats gives 11 and initiateStats gives 9. I am changing updateStats to use level - 1, because the level-1 baseline of startDamage is clearly meant. Level 1 then yields exactly startDamage in both paths. The monster-placement method adds the Monster to BattleManager.script.monsterOnPlay once right after the grid is marked occupied, and again after the set sound plays. I am keeping the first add and dropping the second, so the list is filled before level and ally are set, as it already is.

For the tests, the level-up test records damage after levelling to 2, calls initiateStats, and asserts the value does not change. That pins the two formulas together. The tutorial placement test asserts that monsterOnPlay holds the ally placed at cell (4,2) exactly once. That works even if other monsters are in play at that point, such as the enemy at cell (6,1).